The scuff detection and hand-cursor code in the SparkLevel class is hard to read and misleading. The joint-tracking fields are named after knees, but they hold the left and right hip positions from the Kinect skeleton. In the hand-mapping block the locals are called temp, a, b and relativeTempPoint, which say nothing about what they hold. Anyone tuning scuff sensitivity or the cursor mapping has to reverse-engineer the code first. Names should say what each value is. Gameplay, thresholds, cursor placement and log and debug output must behave exactly as they do now.

Today SparkLevel keeps two pairs of Vector3 fields, lastUserKinectLeftKneePosition / currentUserKinectLeftKneePosition and the matching right-side pair. Every place that fills them reads worldSkeleton.LeftHip or worldSkeleton.RightHip, never LeftKnee or RightKnee. That holds both in the initialisation branch and in the periodic check that shifts current into last and then samples again. The scuff test then compares Vector3.Distance between last and current against distanceFootMovement, gated on inScuffZone. It is an else-if chain, so at most one scuff is added per check. Someone reading the condition would think knee motion triggers scuffs, when hip motion does.

The naming is the problem, not the sampling. I could instead switch the reads to LeftKnee and RightKnee so the names become true. That would change which motion counts as a scuff and shift how the distanceFootMovement threshold feels in play, and this task asks for no behaviour change. So I rename the fields to lastUserKinectLeftHipPosition, currentUserKinectLeftHipPosition and the right-side equivalents, and leave the joint reads and comparisons as they are. The fields are private and carry no serialization attribute, so Unity should not be storing scene data under the old names. I should still confirm nothing else in the class refers to them by reflection or string.

The Debug.Log messages still read "Right Knee Scuff" and "Left Knee Scuff". Those strings are output that someone may grep for, so I keep them unchanged here. Whether they should say "Hip" is worth raising separately.

The hand-cursor block is the second spot. It picks the main hand's x and y into a Vector2. It builds a source rect spanning roomMin to roomMax horizontally, and vertically from the head down by the head-to-hips height. The target rect runs from the screen's left edge to the orb's screen x. WELVEVELInput.relativeRectPosition maps the hand point between the two, and the result is pushed to the cursor plane and converted back to world space. The names temp, a, b and relativeTempPoint hide all of this. I'll call them handPoint, roomRect, screenRect and screenPoint, which match the existing comments about a source rect and a target rect. The debug text labels "tp:", "sc:", "rb:" and "sb:" stay as written, so the on-screen readout is unchanged. Only the variables feeding it change.

These are pure renames of a private field set and method locals, so nothing outside this class should need edits. The same cleanup runs elsewhere in the project: vague names such as p, temp, Column1..3 and sqrDensity are being given real names. I should follow that style without touching behaviour. The compiler will catch any reference I miss, since the old identifiers will no longer exist. The risk that a compile error can't catch is a half-done swap, where one operand of a Distance call keeps the old meaning, so I need to check each pairing reads last against current for the same side.

A test should pin down that behaviour did not move. Feeding a fixed sequence of skeleton frames should yield the same number of AddScuff calls as before, whether the hips jump past distanceFootMovement inside or outside the scuff zone. A given hand position, head/hips height and orb screen x should place the hand object at the same world position as before. Comparing log and debug-text output across the two builds for the same input is a cheap way to confirm both.